Execution-plan items built by the Transact-SQL performance macro are tagged with a node type that the tree view and other macros no longer share. Across the macros, node kinds have been consolidated into a smaller set, and these nodes should be tagged like the other plain tree items. That way they display and are handled consistently with the rest.

In the execution-plan builder, each operator node gets its subtree and maximum execution times, a source link type, the source-view hierarchy id, and the veitTsPerfExecutionPlanItem type. There are two such places, one for a normal operator and one that sets the maximum to the node's own subtree time. Both cast to VETreeviewItem and set ItemNodeType to ItemNodeType.VeItem. Other macros are moving off their own kinds onto a consolidated set. VeItem and Item become Normal, Routine becomes Performance, ImpactItem becomes Diagram. So the value used here probably no longer exists or is no longer meant to be used.

The fix is to assign ItemNodeType.Normal at both sites. The rest of each assignment block stays the same. I am not adding a TSQL-specific kind, since the point of the change is fewer kinds. Code that switches on ItemNodeType, such as renderers and CanSupportedVeItem checks, still needs a look so nothing expects the old value. A test should build a small plan and check that every execution-plan node, including the ones that take their own subtree time as maximum, comes out as Normal.